Saved scene files cannot be read back. Scene data types write their fields through GetObjectData, but several cannot be rebuilt from a SerializationInfo, and that includes branch interaction items and splines. A saved scene should load with the same values it was saved with.

Today BranchInteractionItemData writes "identifier" and "textGuid", and SplineData writes its name, transform and "points" through GetObjectData. Neither type has the special constructor that takes a SerializationInfo and StreamingContext. For an ISerializable type the formatter needs that constructor to rebuild the object, so deserialising a scene fails at these types. The same gap probably affects the other scene data types, which get matching constructors alongside these, plus SceneFile itself. I'll add private constructors that read back exactly the names GetObjectData writes. Guid, Position and Vector3 come back through GetValue with a cast, and the string through GetString. The points list comes back as List<SplinePointData>, which means SplinePointData itself must round-trip, and that still needs a look.

The Dratavex.Scripting using looks unused in this file, so I'll drop it. A test should save a scene holding a spline with several points and a branch item, load it back, and check that every field matches.